Several things in the hub and menu misbehave and need fixing, with tests that hold them in place. Choosing "Default" as the wallpaper collection is not honoured. After the language list is refilled with nothing selected, the language setting can be rewritten anyway. After a resize, the effects button sits off-centre and old settings pictures are never released. Exiting from the tray loses the last lines of the log. A download that completes after the user picks another row plays the wrong track. A track the server does not have must leave no file behind. The speed label in the menu needs checking too.

In the hub form, the layout places metroButton10 using metroButton8's width, not its own: (panelsExactWidth - metroButton8.Width - 5) / 2. metroButton8 then copies metroButton10's width and left, so the first layout at a new width can centre the effects button on a stale width. The fix is to use metroButton10.Width. The test I want sets hub.Menu.Width to 960 and, in the same UI call, reads metroButton10.Left. It then checks that this equals metroGrid1.Left, because the track list above it is centred the same way.

The same resize test covers pictureBox3. ScaleImageInPictureBox3 builds a new canvas on every call and assigns it without disposing the previous image, so bitmaps pile up over repeated resizes. I release the old image right after the new one is assigned, and the pictureBox2 scaler does the same on both of its branches. There the unused canvas is also disposed when it is not kept. The test keeps the image from before the resize and asserts two things: the box now holds a different instance, and the old one throws ArgumentException on Width. That exception is how a disposed GDI+ image reports itself.

listBox1_SelectedIndexChanged tests SelectedItems != null. That collection is never null, so SetListBoxLang runs even when nothing is selected. This matters because refilling the list leaves SelectedIndex at -1, and Windows raises the event for that. The check should be on SelectedItem. After switching to Polish, the test asserts that the index is -1. It then invokes the handler directly with no selection and checks that Settings[3] is still "lang = PL".

OnExit calls Environment.Exit, which skips FormClosing. Any lines still buffered in logFile are therefore lost. Disposing the log before exiting flushes them. For the tray test, the child process first opens settings, probably so that an RJButton10.Click entry gets logged. It writes its hub path on a second marker line so the parent can find the appMENU log under data/Logs and assert that the entry is there. The test that exits via metroButton6 gets the same assertion against the relative data/Logs folder. The check is that exactly one matching log exists and that it contains the click.

For the menu test, the assertions after the splash could run while the top bar is still animating. I first wait until panel1 reaches height 134. Inside the UI call I then pin the speed label: timerStop set to 1.0 should give "Very fast" in label15, and 4.0 should give "Slow". Both go through StopTimerLanguage, using the form's own translationsExist value. I am not asserting where the band edges lie, only these two points.

The collection code also needs "Default" treated like "NONE", for both the label and DefaultImg. The music download should carry its track in UserState and dispose the WebClient, so that selecting another row mid-download still plays the saved track. A missing track should leave no file and restore the "Download and play" text. Those tests sit in the collection tests rather than here.